The migration that turns the single template-to-profile link on AcsConfigTemplates into a many-to-many relationship throws away data. It drops the AcsDeviceProfileId column before the new join table exists, and nothing moves existing links into it. After the upgrade, every config template loses its device profile association. We need the migration to carry each existing link into the new relationship, so deployed databases keep their template-to-profile assignments. The join table should also enforce its key and its references.

Right now the Up method drops the index on AcsDeviceProfileId and removes the foreign key. Then it drops the AcsDeviceProfileId column from AcsConfigTemplates and only afterwards creates AcsConfigTemplateDeviceProfiles. The comment even says the links are discarded. Because the column is gone before the new table exists, the data is lost for good. The new table also has no primary key and no foreign keys, so duplicate or dangling pairs are possible.

The fix is about ordering. I create the join table first, with a composite primary key on ConfigTemplatesId and DeviceProfilesId and cascading foreign keys to AcsConfigTemplates.Id and AcsDeviceProfiles.Id. Then I copy the rows with a raw INSERT ... SELECT of Id and AcsDeviceProfileId where AcsDeviceProfileId is not null. Only after that do I drop the column. Dropping the index and FK beforehand still has to happen, because SQL Server won't drop a column they reference. I'll update the comment to say the links are now copied. A SQL statement is the right tool here because EF's builder has no data-move operation. Each template has at most one profile today, so the copy can't produce duplicate pairs against the new key. Rows with NULL are skipped, and existing rows should already satisfy the new FK to AcsDeviceProfiles because the old FK enforced it. That last point is worth a quick check in case the FK was ever disabled.

The Down method probably needs a look too. It should recreate the column and copy one profile back before dropping the join table, or at least not break. A test should migrate a database with templates linked and unlinked. It should assert that the join table holds exactly the linked pairs, that NULL-linked templates get no row, and that the column is gone.